Reading an NE image with no module references, where the empty module-reference table starts at the same offset as the imported-name table (as linkers typically lay it out), should yield an empty module reference list. Today the test builder dodges that layout, so this case goes unverified.

Right now the test image builder writes 0 for the module-reference table offset whenever it has no modules. Its own comment explains why: so that the table does not share the imported-name table's start. That sidesteps a layout that real files use. An empty table naturally starts where the next one begins. The reader probably treats two tables starting at the same offset as an error, or mis-sizes one of them. I still need to check how it bounds each table and fix that so a zero count with a shared start reads as empty. The alternative is to keep the 0 workaround in the builder, but then tests never exercise the realistic header.

The builder will always write moduleTable, which for zero modules equals importTable. The test then builds a minimal image: StartSegment 1, one code segment holding a far return, and no modules. It asserts that ModuleReferences comes back empty. The existing test with KERNEL and USER still guards the non-empty path. Once the builder changes, other tests that build images without modules will also produce this shared-start layout. They should keep passing once the reader handles it.